Every command's lifecycle entry points are called Start2 and Cancel2. That suffix is unclear and makes the command API awkward to read and to implement. The ICadCommand entry points should be plain Start and Cancel everywhere, with behaviour exactly as it is now.

Right now PasteAsBlockCommand implements ICadCommand through Start2 and Cancel2. Start2 records the starting prompt and checks the clipboard store. Cancel2 only sets IsComplete. A comment in HandlePointInput also refers to Start2 by name. The same pair shows up with the same suffix across many command classes: Pan, Point, Id, List, Join, Burst, Explode, Insert, CopyBase and others. So this is probably a naming leftover on the interface itself, not something local to one command. I plan a pure rename to Start and Cancel with no changes to the method bodies. I'm rejecting a shim that keeps both names, because it would leave the confusing name alive.

The interface declaration has to change as well, along with every caller that starts or cancels a command, and I still need to check those. Comments that mention the old names, like the ones in this file and in BdryEncoderEntityPickCommand, should be updated too. Because the compiler enforces the interface, any implementation I miss will fail to build. A test should confirm that starting and then cancelling a command still records the same prompts and leaves IsComplete true.